The recording flow has no test showing that the four share buttons under the death screen lock when recording stops and unlock again afterwards. The text-based game driver cannot print button state, so this behaviour is unguarded. Please add a check that stopping a recording disables all four share buttons. It should also check that both exits, closing the watch panel and sharing, re-enable them.

The existing services test drives the game through text commands, and `show` reports nothing about whether a button is interactable. So the lock on the share buttons has to be checked in-process. I register the Preloader and Game scenes, load Preloader, and run the player for a few frames. Then I gather the buttons tagged "NoColor" with Resources.FindObjectsOfTypeAll, because DeathUI is inactive at that point and a plain find would miss them. I loop over the two exits. For each one I send EveryPlayStop to GameCanvas and expect all four buttons disabled. Then I send either HideEveryplayWatchUI to GameCanvas or ShareEveryplay to Everyplay and expect all four interactable again. Running both exits back to back also shows that the lock can be applied a second time.

The scene builder has to change too. The share buttons are probably collected in the Start methods of the canvas and Everyplay components, so those objects must be built before the piece. DeathUI must also stay active as built, and the piece's Start hides it. If DeathUI started inactive or the piece came first, the collectors would probably find no buttons. Those Start methods still need a look to confirm this.